The generated native-bridge proxy wrappers check for a pending native exception the wrong way round. For example, ITrunnionAxisErrorCalibrationProxy.getTrunnionAxisErrorCalibration can throw after a native call that succeeded, and can silently return after a call that failed. Calls should throw only when the native side actually reported an error.

Today each wrapper makes its native call and then checks NativeBridge.ExceptionDispatcher. If the state is IsClear, it calls TakePendingException and throws. That is inverted. When nothing is pending, a good call throws, probably with a null or meaningless exception. When a native error really is pending, the check fails, the error is left in the dispatcher, and the caller gets a result that may be garbage or a null proxy. The pending state may also surface on some later, unrelated call.

I will test the faulted state instead, using IsFaulted. I need to confirm that the dispatcher exposes it as the exact opposite of IsClear. I could write !IsClear, but a positively named condition is harder to misread. The same inverted check appears in many proxies, including constructors and void setters, so every wrapper needs the same fix, and probably the generator template too. Tests should check two things: a successful getTrunnionAxisErrorCalibration returns its value, or null for a zero pointer, without throwing. A native failure throws exactly once and leaves the dispatcher clear.